The form that edits comment (COMM) and terms-of-use frames is hard to read and maintain. Nearly every access to a frame's description, text or text encoding first casts the selected list item to its concrete frame type and then casts it again to a base frame class before touching the member. The result is long, nested expressions that obscure what each handler actually does. I'd like this code simplified so each access reads directly off the concrete frame type. The form's behaviour must stay exactly the same: display, duplicate-description checking, saving edits and choosing the encoding.

The form keeps its frames in `lsbFrames` and branches on `FrameID`. A "COMM" item is treated as a `TextWithLanguageFrame` and anything else as a `TermOfUseFrame`. When it reads or writes `Description` it goes through `((UserTextFrame)((TextWithLanguageFrame)...))`. For `Text` it goes through `TextOnlyFrame`, and for `TextEncoding` through `TextFrame`. The inner cast picks the concrete type and the outer one only widens to a base class. This pattern shows up in the selection handler, the description and text validation handlers, the duplicate-description loop and the encoding loop.

Since the code compiles with these upcasts, `TextWithLanguageFrame` must derive from `UserTextFrame`, `TextOnlyFrame` and `TextFrame`, and `TermOfUseFrame` must derive from `TextOnlyFrame` and `TextFrame`. A C# cast from a concrete type to one of its bases is checked at compile time and changes nothing at runtime for ordinary inherited members. So the outer casts add noise and no meaning. I plan to drop them and keep the single cast from the list item to its concrete frame type. That inner cast is still needed, because `SelectedItem` and `Items[i]` are typed as `object`.

One point needs checking before I call this purely cosmetic. If `TextWithLanguageFrame` or `TermOfUseFrame` hides `Description`, `Text` or `TextEncoding` with `new`, the upcast picks the base member and removing it would bind to a different one. The same is true if either class reimplements those members in a way that doesn't override the base. I still need to look at those class definitions. If the members are plain inherited or virtual properties, dropping the cast gives identical behaviour. The form doesn't touch `Language` through a base cast today, so that line stays as it is.

I could have gone further. One option is to cast once into a local variable per handler. Another is to pattern-match on the type instead of comparing `FrameID` strings. Both would be nicer, but they change the structure of the handlers, and the `FrameID` checks decide which concrete cast is valid. I'd rather keep this a mechanical simplification that is easy to review line by line. Reshaping the control flow can come as a separate step. Every `FrameID` comparison and every `MessageBox` path stays as it is.

Edge cases are the same as before. In `txtText_Validated` and the encoding loop, a non-COMM item is still cast to `TermOfUseFrame`. So if the list ever held some other frame type, the cast failure would happen exactly as it does now. The duplicate-description check still compares `txtDescription.Text` against each COMM item's `Description`. The encoding loop still picks `ISO_8859_1` when `Program.IsAscii` holds for the description and text (or just the text for terms of use), and `UTF16_With_BOM` otherwise. No other files have to change.

A test should confirm behaviour is unchanged. Loading a COMM frame should fill the description, language and text fields from the frame. Editing and validating should write `Description` and `Text` back to the same frame object. Entering an existing comment description should still be rejected. A non-ASCII description or text should switch the frame's `TextEncoding` to `UTF16_With_BOM`, and ASCII-only content should give `ISO_8859_1`. The same checks should cover a terms-of-use frame's text and encoding.